The test fixture that launches the WinForms designer builds its own mono process start info and environment variables, repeating what the designer job in Host.Jobs already does. The two launches can drift apart, so tests may not run the designer the way the host does. Tests should start the designer the same way the host does, while still being able to choose the X display.

Today the test setup creates a ProcessStartInfo for "mono" with the quoted path from WinFormsDesignerJob.DesignerExe() and the server port. It sets DISPLAY to the given display, sets the headless, unembedding and parent-PID variables, and calls Process.Start. WinFormsDesignerJob already has a private StartDesigner(int port) that builds the same command and the same three WINFORMS_DESIGNER_* variables, but without DISPLAY. If someone later adds a variable in one place, the other silently goes stale.

Rather than keep a second copy, I'll make StartDesigner public and give it an optional display parameter. When display is null, nothing is written to DISPLAY, so the process probably inherits the parent's DISPLAY, and existing host callers keep their behaviour. The fixture then calls StartDesigner(server.Port, Display = display), which keeps the Display property assignment. I still need to confirm that the host's other call sites compile unchanged with the new default argument. A test should check that the designer process still connects to the protocol on the chosen display in headless mode.